X++ callers, and callers in other .NET code, can't call `validate` with no arguments or with only a caller object, or `validateOriginal` with no arguments. The only public form takes every parameter, including the trailing flag. The short calls should work as the X++ optional-parameter defaults suggest, so callers don't have to spell out the flag.

Right now this class has `validate(_calledFrom, calledFromIsDefault)` with a `DefaultParameterValue(true)` on the flag. It is marked `OptionalParameterGeneratedMethod` and hidden from the editor. `validateOriginal` has the same shape. Callers that rely on the defaults don't get those defaults applied at the call site, so shorter calls fail to resolve. I plan to add explicit overloads for the missing forms. The no-argument `validate()` passes `default(XppObjectBase)` with `true`. The one-argument `validate(_calledFrom)` forwards with `false`, so an explicitly supplied caller is marked as not defaulted. `validateOriginal()` forwards with a null caller and `true`.

I'm using overloads rather than C# optional parameters. The attribute-based defaults are evidently not being honoured, and plain overloads resolve for any caller. The same overloads have to go onto the sibling classes that follow this pattern. A test should pin down that each short form reaches the full method with exactly these flag values, including `false` when only the caller is given.